The algorithm designer decides whether to hide the source editor and header panel by checking the plugin's processing type against a member of the reworked processing-type enum that plugins no longer report. The check should follow the current enum, so these panels hide for Block plugins.

Right now the view model reads the plugin property "ProcessingType" and turns it into a string with Convert.ToString and CurrentCulture. It compares that string to EProcessingType.None.ToString(). On a match it collapses SourceVisibility and HeaderVisibility. OutputEditorVisibility is already collapsed just before this, and the library panel stays visible. Across the plugins, ProcessingType overrides that used to return SIMD, Signal or RealTime now return Block. A check keyed on None therefore probably never matches. Because the test compares member names as strings, a stale name gives no compile error. It just fails quietly and leaves the panels showing.

Swapping the compared member to Block is the smallest fix and keeps the existing string-comparison style. An enum value compared through Convert.ToString yields its member name whatever the culture, so only the name has to line up. Parsing the property back into the enum would be sturdier, but it is a larger change than this needs. The comment above the check still talks about processing type None and probably needs updating to match. A test should confirm that a Block plugin collapses the source and header panels while the library panel stays visible, and that other processing types leave those panels visible.